Today a ListWithEvents always raises Added or Removed when a single item is added or removed. Callers that take an item out only to put it straight back, like a gateway moving between poller threads, need to do that silently so listeners don't treat it as gone.

ListWithEvents<T> hides List<T>.Add and Remove so that each one raises OnAdded or OnRemoved with the item. Remove raises the event only if base.Remove actually removed something. Clear and AddRange already let the caller choose whether events are raised, but single-item Add and Remove give no such choice. The poller code that re-homes a gateway's locality needs a removal that does not fire Removed, because the locality is re-added to a thread right away and should stay in the poller objects. Its call changes from removeFromKnownIPs: false to fireEvent: false, and that thread-level Remove probably needs a look to pass the flag down.

I'm adding overloads that take a raiseEvent flag and making the existing methods delegate with true. That keeps current callers unchanged and follows the opt-in pattern Clear and AddRange already use, rather than some separate suppress-events mode on the list. On the silent path a removal still returns the bool from base.Remove and the list contents still change; only the event is skipped. A test should check three things. Add(item, false) and Remove(item, false) raise nothing. The plain overloads still raise their events. Remove of a missing item raises nothing whatever the flag.